In the player controller, the flag that tracks whether the guard is currently up is just called `f`. That makes the guard timing hard to follow and easy to misread. It needs a name that says what it means, with gameplay left exactly as it is.

Right now the private bool `f` is set to true whenever the guard object is activated: after the guard input, and in the second block where `delta` is set to 2f. It is then tested together with `delta >= span` to deactivate the guard, reset `delta` and clear the flag. Every read and write is about whether the guard is active. The single letter hides that, so the timer condition reads as an unexplained pairing of `delta` and `f`.

I'm renaming it to `guarding` and touching only the identifier, so every assignment and condition keeps the same meaning. The field is private and not marked for serialization, so no other class can reference it, and Unity probably has no inspector data attached to the old name. I'm leaving other terse names such as `co` and `delta` alone to keep the change narrow. A check should confirm the behaviour is unchanged: the guard appears on input and disappears once `delta` reaches `span`, and the guard bar's fill still drops by 0.2.